After the daily loot jar is claimed, it never becomes claimable again while the shop entry stays open past midnight. Its countdown also reads oddly, showing 60 in the seconds field at second 0. The jar should reopen on the next local day and count down correctly.

Right now the received branch builds the countdown as 23 − hour, 59 − minute and 60 − second. That yields 60 seconds at second 0, where the real remaining time has one more minute and zero seconds. The refresh check sums those three parts and calls Init only if the sum is negative. None of the parts can go below zero, so that branch is dead. The existing comment admits this. So the day rollover never reaches Init from this loop.

I'll compute the time left as a TimeSpan from now to tomorrow's midnight (Today.AddDays(1) minus Now) and print its Hours, Minutes and Seconds. I'll drive the refresh from the date itself: if lastClaimDate's date differs from today, call Init. Comparing dates directly is more reliable than inferring rollover from countdown arithmetic. A clock set backwards also trips the inequality.

The fields stay unpadded, and the seconds now truncate. ShopMenu's UpdateRestockTimer uses the same broken arithmetic and gets the same fix and doc update.

Tests should check three things:
- 10:15:20 shows 13:44:40.
- Second 0 never shows 60.
- A claim dated yesterday triggers Init.